The application-language request code still uses the old short enum names such as EMessageType.GetApplicationLanguage. The regenerated ManagementServiceMessage uses prefixed names in the eMT_ style, so this code no longer builds against it. It needs to compile and keep sending and matching the same message type.

Today the session builds a ManagementServiceMessage, sets CMessageType.Present, and stores EMessageType.GetApplicationLanguage as the message type along with the application name. When a response comes back, it checks the returned message type against that same member. It calls _Interface.Success with eApplicationLanguage only when they match, and reports any other type as a failure. The shared message class now names its members with prefixes, as the config get, config set and new configuration V2 code already assume, for example eMT_GET_CONFIG and eO_INSERT. So the old name no longer exists.

The fix is only a rename at both sites, to eMT_GET_APPLICATION_LANGUAGE. I won't add a compatibility alias to the message class, because every caller is being moved to the prefixed names together. Both sites must use the same member, or every reply will be reported as a failure. A test should check that the request carries that type and that a matching reply reaches Success while another type does not.